In the all-investments list, tapping a column header (expense ratio, Morningstar rating, the return columns, since inception, as-of date) does nothing. The header doesn't highlight, no chevron appears, and the funds keep their original order. Users expect a tap to sort each subcategory's funds by that column, highest first, and a second tap on the same column to flip the order. Funds showing "N/A" or other non-numeric values should stay at the bottom either way. Only one column should look selected at a time. Without this, comparing funds in a long list is tedious.

Right now `OnHeaderPressed(ColumnType type)` in the top category has an empty body, and its doc comment says outright that the header subjects are never updated here. The headers already carry `IsSelected`, `IsSortingDown` and the three subjects for the selected background, down chevron and up chevron. Nothing sets them, and nothing reorders the investments. So the fix is to put the selection logic and the sort in this method, then tell the owning view model to redraw.

For state, I go through all nine headers. The pressed one becomes selected and every other one is cleared. The direction rule is `IsSortingDown = pressed && !(IsSelected && IsSortingDown)`, evaluated before `IsSelected` is overwritten. That gives a first press of down, a second press of up, a third of down again, and switching columns always starts at down. I push each header's new values through its subjects so the view only has to follow them. I read the direction back from whichever header ended up sorting down instead of tracking it separately.

The sort runs per subcategory, skipping null `SubCategories` and any subcategory without investments. An `Investment` exposes these columns as display strings such as "1.23%", "N/A" or a date, so I derive a sortable decimal from that text. Percentages are trimmed of '%' and parsed with the invariant culture. The date is parsed exactly as MM/dd/yyyy and compared by ticks. The rating uses `RatingValue`. Anything that doesn't parse becomes null. I order first by "is null" so unavailable values sink to the bottom regardless of direction. Then comes `ThenBy` or `ThenByDescending` on the value. LINQ ordering is stable, so ties keep their incoming order. Sorting in place this way avoids refetching or re-running the mapping just to reorder.

The list still has to redraw, so I add a settable `SortAction` callback and invoke it after sorting. The view model that builds the list probably needs to assign it on each category to fire its data-updated subject. That wiring belongs there, not here. Tests should pin down several things:
- Pressing a column selects it, clears the others, and shows the down chevron and background.
- A second press shows the up chevron and reverses the order.
- "N/A" funds sit last in both directions.
- Dates sort chronologically rather than as text.
- The redraw callback fires after each press.